Two problems show up in the SQL handling of this database helper. First, the scan that looks for the FROM clause treats any occurrence of the letters "FROM" as the keyword, even inside a column or table name such as FROM_DATE or DATEFROM, which sends the parsing wrong. Second, if committing a transaction fails, the transaction is left stuck: it is no longer treated as open, so it can never be committed or rolled back, and the connection stays unusable. Both should behave correctly.

Right now the character scan marks blnEnterFrom and records intCharOf as soon as it sees "FROM" at position i, whatever is around it. So an identifier that contains those four letters triggers it. The fix is to add a word-boundary check. The character before i (when i is above 0) and the character at i+4 (when it exists) must not be a letter, a digit or an underscore. I check both bounds so that nothing reads past the string. Underscore is included because it is common in SQL identifiers.

In the second pass, which walks each recorded range starting at aryInfo[0], intCharOf is reset to intBegin and blnEnterFrom is set to true. The nesting counter intLevel is not reset, though. Whatever value the first scan or an earlier range left behind carries over and skews the parenthesis tracking. I reset intLevel to 0 there as well, so each range starts clean.

For the commit, m_blnTransactionOpen is cleared before m_rTransaction.Commit(). If Commit throws, the catch only logs, and the flag already says no transaction is open. I move the flag clear to after a successful Commit. In the catch I call FreeRollBackTransaction() so the failed transaction is rolled back and the connection is freed for the next one. That helper probably checks the flag, and since the flag is still true at that point, it should roll back. I still need to confirm that it tolerates an exception from Rollback itself.

Tests should check that FROM_DATE, DATEFROM and XFROM1 are not taken as the keyword, while "FROM" at the start, at the end or next to a space or parenthesis still is. A commit that throws should leave the transaction rolled back and the flag cleared.